The payment-log requests in the package shop are sent with the wrong packet IDs. The shop-entry log and the reason-tagged payment log both go out as GS_SYSTEM paired with GS_PAYMENT_LOG_INSHOP_REQ. Neither value matches the GS_PAYMENT_LOG_REQ body being sent or the response the client should wait for. These logs should be sent under the ID that matches their request and be paired with the matching acknowledgement, so payment logging reaches the server correctly.

PackageShop has two calls to NFlatBufferBuilder.SendBytes with GS_PAYMENT_LOG_REQ as the type. The first logs shop entry using EVENT_SHOP_IN as the reason. The second passes a caller-supplied reason, and its comment says it shares the packet ID with the shop-entry log. Both pass GS_SYSTEM as the first ID and GS_PAYMENT_LOG_INSHOP_REQ as the second. The first looks like a category value, not a request ID. The second names a request, not the response.

Across the client, other SendBytes calls are being moved to one convention: the request's own ePACKET_ID first, then its _ACK counterpart. Examples are the carrier set, epic quest reward, guild funds distribution and daily event data calls. The payment log should follow the same pattern, GS_PAYMENT_LOG_REQ then GS_PAYMENT_LOG_ACK. Both call sites keep the same pair, so the comment about sharing a packet ID stays true. The reason field still tells the two logs apart.

A few call sites elsewhere use the REQ value in both slots, so I can't say every pair in the codebase ends up as REQ/ACK. I need to check that GS_PAYMENT_LOG_ACK exists in ePACKET_ID. I also need to check whether any response handler or wait logic is keyed on GS_PAYMENT_LOG_INSHOP_REQ or GS_SYSTEM for this traffic, and move it over too. A test should capture the outgoing IDs for both the shop-entry path and the reason path and assert they are GS_PAYMENT_LOG_REQ and GS_PAYMENT_LOG_ACK. It should also check that the reason value still travels in the body.